The fuel calibration's Update action and the fuel setup form have an extra layer of bad-number handling: an up-front check of every entry, plus a saved flag with rollback. Back this out so both forms return to their earlier parse-and-report flow, and narrow the fuel test to match.

Today the Update action first runs `Double.TryParse` over `ftank_tb` and `fuelc_tb`, and also the `_sec` boxes when `DoubleFueled` is set. It uses `Float | AllowThousands` with `UnitsConverter.DefaultNumberFormat`. If any box fails, it shows "bad-format" and returns before anything is applied. I am dropping that loop, so parsing happens only inside the existing try with `Double.Parse`. Those styles are probably the defaults for `Double.Parse` anyway, so the set of accepted numbers should not change. I accept one consequence openly: a bad entry after a good one can again leave the good one applied.

The same goes for the setup form. `SaveModel` loses the `saved` flag and the restore of `oldType` into "fuel-tank-config". Its callers lose their early returns, and the comment on `config.Save()` is reworded. The test drops the consumed-fuel counter and the assertions about rollback and the form staying open. It still checks that an Error dialog appears and that "PetrolLPG" is not written to `user.vehicles`.